The private line-writing helper in the EFD Contribuições generators, and in the other SPED and Domínio exporters that have their own copy, is called `_GravaBriridor` and takes a parameter `sBriridor`. The name is unclear and doesn't say what the method does. It is the one path every output line must go through so the final 9999 total stays right, so its purpose should be obvious from its name. I want the helper and its parameter renamed to plainly mean "write a line" in every class that has it, with identical file output.

Right now each generator class has a private helper, `_GravaBriridor(ref StreamWriter objStream, string sBriridor)`. It calls `objStream.WriteLine(sBriridor)` and increments `mvarTotalLinhas`. The doc comment above it says every line must go through it, because the 9999 record reports that running total. A line written straight to the stream would leave the total short. In the EFD Contribuições writer, every record is emitted through this helper. That covers 0000, 0001, the 0100–0500 lists, the A, C and D block records and their children, the F, M and 1 opening and closing lines, the 9900 entries with `QTD_REG_BLC > 0`, 9990, and 9999 itself.

The problem is the name alone. "Briridor" is not a word a maintainer recognises. Nothing about `_GravaBriridor` says "write one line and count it." That makes the most important rule in these classes, "always use this method, never `WriteLine` directly", harder to follow. The parameter name has the same problem. Renaming both to say "line" makes the intent readable at every call site.

I'll rename everywhere rather than add a well-named wrapper that forwards to the old method. The helper is private, so no outside caller depends on the name. Keeping two names would also invite exactly the split usage the doc comment warns about. Each class holds its own private copy, so the rename has to be repeated per class.

Each copy has to be checked on its own. The EFD Contribuições variant in the `CALTARIX.SPED.Std` namespace uses `this.` prefixes. Another SPED class has an extended signature with `bool bTotalizar = true`. That version also bumps `mvarQtdLinhasBloco` and takes `Substring(1, 4)` of the parameter to find or add the matching `Registro_9900`. There, the parameter rename must reach the body, not just the signature. In the same class `_GravaLista` calls the helper for each item, so it needs updating too. The Domínio exporter has a fourth copy with its own call sites. One doc comment, on `mvarTotalLinhas` in the CALTARIX EFD class, names the helper explicitly, so that text has to change or it would point at a method that no longer exists. Other files in the project may hold further copies or mentions. A project-wide search for the old identifier and the old parameter name should come back empty before I'm done, and the build will catch any call site I miss.

Behaviour must not move. I'm not touching the counters. The block counts (`QTD_LIN_0`, `QTD_LIN_A`, `QTD_LIN_C`, `QTD_LIN_D`, and the paired increments for F, M, 1 and 9) stay as they are, and so does the increment of `mvarTotalLinhas` just before the 9999 line is built. The order of writes stays the same, including C500 being written after the C010 loop and D100 after the D010 records. The optional `bTotalizar` default stays `true`, so existing calls keep feeding the 9900 totals. This is a mechanical rename, and the diff for each class should be nothing but name substitutions.

For tests, the key check is that generated files are byte-for-byte the same as before for a representative set of inputs. That means empty blocks, several C100 documents with children, 9900 entries with zero and non-zero counts, and `bCompatibilidade_200` both on and off. The 9999 value and each block's 990 count should be checked explicitly. In the `bTotalizar` class, a test should confirm the 9900 entries still total correctly per record type. In the Domínio exporter, it should confirm the one-line output for an empty batch and that 0021 lines stay under their 0020 parent.